Cancelling or confirming the binary alarm setup dialog, like many other modal dialogs in the app, ends the form by disposing it. Under Mono this leaves the owner window disabled, so the user is locked out. Closing a dialog should always give the window below back.

In BinLarmSetupFormulär, both AvbrytButton_Click and the confirming branch end the dialog with Me.Dispose() alone. On .NET that is enough to end ShowDialog. Under Mono, however, a modal form ended only by Dispose apparently never runs the normal close path, so the owner stays disabled. The fix is to call Me.Close() just before Me.Dispose(). Close runs the ordinary closing sequence and re-enables the owner, and keeping Dispose preserves the existing release of resources. I could use Close alone or set DialogResult instead, but keeping the Close-then-Dispose pair is the smallest change and keeps behaviour the same on .NET. In the confirming branch, the clone into LarmHantering stays before the close, so nothing is lost.

The same Dispose-only pattern appears across many dialogs: the trend setups, PID, the colour and property forms, the COM port picker, the button and load setups, LarmSetFormulär, and even a sender.parent in ClassblockListor. Each of those needs the same pairing. A test should open an owner form, show BinLarmSetupFormulär modally, click Avbryt, and then assert that the owner is Enabled again.